Three test classes each carry their own throwaway HTTP server on 127.0.0.1. The cloud-upload tests have a nested LocalServer, the API-client tests have a FakeServer, and the startup/update tests build an HttpListener inline. Each copy finds a free port, records or answers requests, and writes JSON back, but they differ in small ways. One always answers 200, one sets a charset and content length, and one serves a single request only. I want one shared local test server that all these tests use, with the existing assertions unchanged. That way a fix or new capability lands once instead of three times.

In the cloud-upload test class, the nested LocalServer probes a loopback port with a TcpListener, then stops it and starts an HttpListener on that prefix. A background Task.Run loop records each request's method, path, query, headers and body into a Received list, and replies with the handler's string. It always replies with status 200 and content type "application/json", with no charset and no explicit content length. The API-client tests carry their own FakeServer that does almost the same thing but lets the handler pick the status. The update-check helper hand-rolls a one-shot listener. So three nearly identical copies already differ slightly in status handling and headers.

The reason to unify now is that the update check needs non-200 statuses. The client tests already return a status along with the body, so the shared server has to let the handler choose the status. I'll make a single internal LocalHttpServer that takes a Func<Received, (int Status, string Json)>. It responds with that status, "application/json; charset=utf-8", and ContentLength64. Received moves inside it as a nested type with the same public fields, so the cloud-upload assertions keep compiling against Method, Path, Query, Body and the case-insensitive Headers. The Url keeps its trailing slash, matching what LocalServer exposed. The API-client helper trims that slash for BaseUrl, and the update check appends "update.json" straight to it.

I could instead keep LocalServer nested and add a status overload. But a private nested type can't be reused by the other test classes, and the FakeServer's queue of tuples is less useful than the full Received record. Recording everything covers what every caller asserts today.

In this file, the change comes down to three things. The three tests construct LocalHttpServer with handlers wrapped in (200, ...), the Google Drive handler keeps its GET/path branching inside the tuple, and the nested Received and LocalServer types are deleted. That deletion leaves System.Net and System.Net.Sockets unused here, so those usings go. System.IO, System.Text and the rest stay because the TempFile helper and other code still use them.

A few edge cases. Adding a charset to the content type and a fixed content length shouldn't change how the cloud upload code parses "{}" or the Drive ids, but it's worth a glance that nothing compares the content type exactly. Requests is still locked while being appended to, so readers that lock it stay consistent. The update helper used to await its one serving task before returning. With the shared server, disposal closes the listener and the loop exits through the caught GetContext exception. The port probe still has its small window where another process could grab the port, same as before. Dispose only closes the listener, as before.

For tests, the existing suite is the pin. The custom-service test should still see the file, folder and API key. The Dropbox test should still see an escaped ASCII argument header. The Drive test should still see a folder create followed by an upload into FOLDER-1. The API-client and update-check tests should still pass, with the update tests now getting their non-200 statuses through the shared server.